The bat-contact code in BallState turns batXang and batYang from degrees into radians using a hand-typed float literal for pi/180. The bowling cursor does the same conversion with the same literal. A bare number like this is hard to read, easy to mistype, and needs a comment to explain it. I want the degree-to-radian step in the bat velocity calculation to use the engine's standard named conversion, with the comment updated to match. The resulting viz, viy and vix for a given bat speed and angle should be the same as before.

Right now, once doneBatVel is set, BallState computes viz as batVelocity times the cosine of batXang, and viy as batVelocity times the sine of batXang. It then computes vix as viz times the tangent of batYang. Every angle is multiplied by 0.017453292f before the trig call. The comment explains that this is pi/180 and gives an example: batVelocity 10 at batXang 30 gives viz 8.66 and viy 5. The number is correct, but it repeats a value the engine already exposes as Mathf.Deg2Rad. A reader has to trust the comment, or check the digits, to know it is the degree conversion.

I'm replacing the three literal multipliers with Mathf.Deg2Rad and rewording the comment so it names the constant rather than the digits. I could pull the angle conversion into a local variable, or rewrite the surrounding RuntimeServices property calls, but that would widen the change beyond its purpose. Keeping each expression's shape and swapping only the factor makes this easy to review. The bowling cursor gets the same swap at the same time, so both velocity setups read the same way.

Behaviour should stay the same apart from rounding. Mathf.Deg2Rad is a float for pi/180. It probably matches the literal to single precision, or differs by at most an ulp, so the trig results should not change in any way gameplay can see. The tangent remark still holds: batYang near 90 makes vix blow up, and this change neither fixes nor worsens that. The batQuad sign handling after it is untouched.

A test should pin down the worked example: batVelocity 10 and batXang 30 give viz about 8.66 and viy 5. It should also check that batYang 45 gives vix equal to viz within a small tolerance. It would be worth searching the project for any other leftover 0.017453292 literals.